When a product tile is recycled for another product, a slow thumbnail download for the old product can still land and show the wrong picture. The 512 image path also does not record which product the tile holds or the image's true proportions. In the series list, the collider never fits the label on non-wide screens. Tiles should always show their own product, sized correctly.

Right now both `SetProductInfo(productModel, index)` and the 256 variant call `_InitInfo` and then start a download whose callback writes straight into the tile. The comment even admits a late callback can overwrite a tile that has since been reused. Cancelling the download is probably not an option, so inside each callback I will compare the tile's current `_productModel` with the model the request was made for, and return early if they differ. `_InitInfo` probably sets `_productModel`, which I still need to confirm. The single-argument `SetProductInfo` never assigns `_productModel`, so I will set it there to keep the field true on every path. Two edge cases matter. A reference check accepts a late image when the same model object is assigned again, which is correct. A failed download still leaves the placeholder.

In the 512 callback, the code switches to `BasedOnWidth` right away, so the widget's `aspectRatio` comes from its old size, not the texture's. I will first set the widget to `Free` and call `MakePixelPerfect` so it takes the texture's native size. Then I can store `aspectRatio` in `_productAspect` before fitting by width and height. Separately, in `ProductSeries` the wide-screen check is inverted, so `_SetBox` only runs on wide screens, where it does nothing. I will flip it. Tests should cover three things: a stale callback leaves a reused tile unchanged, `_productAspect` matches the texture's width over height, and a non-wide screen resizes the collider.